Entering a location checks whether the player is in town twice, once to refresh daily rewards and once to start meeting strangers. This tidy-up should make both town-only actions sit under a single check, so that they plainly belong together. Behaviour should stay the same.

On entering a location, after curr_loc.LogEnter(), the code runs two one-line conditionals that both test IsInTown(). One calls DailyRewards.Refresh(), and the other starts the ServerSync.MeetStrangers() coroutine. Repeating the condition makes it look as if the two are unrelated. It also calls IsInTown() twice, and it invites drift: someone could later change one condition and not the other. I'll fold them into one block. DailyRewards.Refresh() still runs first and the coroutine is started second, so the order is unchanged. The work after the block, PromoEvents.ApplyRegionModifiers() and the dungeon and bot hooks, stays outside it.

One edge case matters. If Refresh could change what IsInTown() returns, the two forms would behave differently. That seems unlikely, but I should check Refresh quickly. This is a behaviour-preserving cleanup. An existing test that enters town and checks both the daily reward and the strangers meeting should pass without changes.